On the end-game results screen, the device's back key does nothing. Pausing the app there also leaves any panels opened over the results (shop, purchase, power-ups, password, social login, rate the game) and the help window open. The back key should work here as it does on the campaign map. On resume, the player should see the results panel again, not a stale overlay.

Right now EndGame's per-frame update checks skip taps and updates context help, but it never polls the back key. CampaignMap already polls Escape each frame, so I'll do the same here and route it to BackKeyPressed. That keeps the existing back handling in one place rather than adding a second path. ClosePanelsAndWindows is called by Game when the app pauses on this stage, and its body is currently empty, so nothing gets closed.

For the pause case, I'll hide everything in PanelManager only when the current panel is something other than ResultsPanel, and then show the results panel again. If the results panel is already on top, it stays put with no needless hide/show flicker. The help window closes only if Helper exists and is visible. There's one edge case: during the leaving transition the manager is locked, so ShowResultsPanel should end up showing nothing. That behaviour needs a look. Tests should cover the back key calling BackKeyPressed, and pausing with the shop open, with results open, and with help open.